The CompareTrees helper in the Psi tests takes two trees named tree1 and tree2, and it is unclear which one is the expected tree and which is the actual one. Failure messages are easy to misread. The parameters should make that role obvious so test failures are clear to diagnose.

CompareTrees recursively checks that two trees match. At each node it asserts the text is equal and the node types are equal. It then walks the children of both nodes in step and, once that loop ends, asserts that both child lists ran out together. The assertions already pass tree2 in the expected position and tree1 in the actual position of Assert.AreEqual, and the messages print tree1's text. So the roles exist, but the names hide them, and anyone calling or reading the helper has to work out which side is the reference.

I will rename the parameters to actual and expected in the current order, so call sites and the recursion keep working without edits. The assertion argument order stays the same: expected first, actual second, and failure messages still show the actual text. Behaviour does not change, so no new test is needed. I will still look over the callers to confirm they pass the produced tree first and the reference tree second.